Most of the main window's menu commands do nothing when clicked: the category entries, publish, exit, logoff, download links, feedback, about, version, search, login, register, password, account, followed stations and member center. The same holds for what are probably the tray's quit and feedback items and the button for editing followed stations. Every one of these should run its existing action. The change-password commands, the keyword chooser behind "publish" and the viewer for promoted rows should also open the dialogs the rest of the application uses now, so that users see the same forms everywhere.

Right now frmMain has a complete set of menu handlers: menu_v1_Click through menu_v7_Click, m_republic_Click, menu_exit_Click, m_down56_Click, m_logoff_Click, menu_pwd_Click, menu_sta_Click, menu_col_Click, menu_acc_Click and the rest. None of them has a Handles clause, so they are plain private subs that nothing subscribes to. Apart from the constructor's AddHandler lines for Load, SizeChanged, Closing and l_keywordAll.MouseEnter, the only wiring I can point to is BindLBtnHandler, which uses AddHandler for the left-menu MyManuLabel buttons such as b_recommand, b_findCargo and b_exit. It never touches the top menu items. Unless some other code attaches these handlers, clicking a menu item runs nothing.

I could add more AddHandler lines to BindLBtnHandler, but I'd rather put Handles clauses on the subs. Every event source then sits next to the code it runs, and the wiring cannot be lost if a Load path skips the bind call or runs it twice. Handles also lets one sub serve several controls cleanly. menu_exit_Click can take m_quit.Click as well, so both exits dispose NotifyIcon1 before the form. m_feedback_Click can take m_feedback1.Click. menu_sta_Click can take b_editGuide.Click, so the station picker rebinds keywords on DialogResult.Yes whichever control opened it. I am assuming m_quit and m_feedback1 belong to the tray menu; the names suggest it, but I still need to check the designer.

Handles only compiles if each of these controls is declared WithEvents in the designer part, so that needs a look for every name I list. I also have to confirm that nothing else adds handlers for the same events. Otherwise the subs would fire twice: two searches, or two dialogs opening one after the other. From what I know of BindLBtnHandler its targets do not overlap with these items. The signatures need no change, because all of these are plain EventArgs click events.

The same pass fixes the forms these handlers open. m_editpwd_Click and menu_pwd_Click should open frmSetPwd, the password dialog the member center also uses. b_addYun_Click should use frmMoreKeyWords for choosing a keyword before publishing. It still sets InitType to -1 and still compares the ShowDialog result with 6. The AdvView double-click should open frmViewInfo for promoted rows, with isTop set to 1, taking ID or ID2 according to the focused column. As before, it skips the blank right half where ID2 is 0. frmViewInfo exposes ID and isTop, so these assignments still compile.

Behaviour inside the handlers stays as it is. The menu_v handlers set PublicInfo.InfoType, call ActiveImage and call Search without rebinding keyword lists, as their comment says. The login and password handlers keep their checks on PublicInfo.UserName and their message texts. For exit, disposing the tray icon and then Me is unchanged; the only new part is that the tray quit now runs the same code.

A test should click each top menu item and check the visible result. For the category entries that means InfoType 1 through 7, the matching left entry marked by ActiveImage, and the grid reloaded. Exit and tray quit should both remove the tray icon. Feedback should open from both of its sources. b_editGuide should open the station picker and refresh keywords only on Yes. A guest should get the login message from both password commands, and a logged-in member should get the new password dialog. Double-clicking a promoted row should open the viewer with the 【推广】 title prefix, and a blank right half should do nothing.